The coin helper class has public methods with misspelled or meaningless names, such as traslate, lolo, ulolo, loloa, lolotocompare and SwtichToReallyNumber. Callers in the slot machine, save manager, pack popup and tests can't tell from these names what each method does. I want them renamed to readable, correctly spelled names, with behaviour unchanged and every caller still compiling.

The class coinpl stores coins in a scaled form: amount times 10000 plus 4245. Its static helpers convert between that form and the plain amount, and traslate formats the result as a digit string. The logic is fine; the names aren't. lolo, ulolo and loloa describe nothing, and traslate and SwtichTo… are typos. Every reader has to open the bodies to learn what they do.

I'll rename them. traslate becomes translate, lolo becomes Lock, ulolo becomes Unlock, and loloa becomes AddToLocked. The compare variants become LockToCompare and UnlockToCompare, and the Swtich pair is fixed to SwitchToReallyNumber and SwitchToLockNumber. I'm deliberately not merging duplicates or touching bodies. SwitchToReallyNumber and UnlockToCompare look identical, but folding them together is a separate, riskier change. A pure rename keeps the stored values, and therefore existing save data, unaffected.

Every call site has to move in the same change, or the build breaks. That includes SlotmachineGui, Machine, PackLockedPopup, SaveManager.AddCoins and the test suites, and probably other files still need checking. The existing tests are the right check. For example, after 205 coins, Lock(205) should still equal the saved total, and translate should still give " 2 0 5".